The employee stat type SWST stores its five stats in fields called a, b, c, d and e. Nothing in those names says which stat is which, so every caller has to remember the order: plan, product, social, sale, then night. This is true of popups, table loading, costume totals, stamina and stat text. That order is easy to get wrong when wiring a new gain or label. The fields should carry names that say which stat they hold, and all existing behaviour should stay exactly as it is.

Today SWST has five int fields, a to e. Which stat each one means lives only in comments and in the order of the table columns. In this file, FindStatString_One returns the first positive stat in the order a, b, c, d, e, using localize ids 29, 31, 32, 223 and 30. The multi-stat version runs FindStat over a to d only. Elsewhere, hobby, rank-up and education gains add Hobby_Plan/rankUp_Plan to a and so on down the list. GetMaxStamina reads e as the night stat. The mapping is consistent, but it is implicit, and that is the real problem. A rename fixes it at the source, and then every use reads as what it means.

The naming I'll use prefixes each field with its old letter and adds its meaning: A_Plan, B_Product, C_Social, D_Sale, E_Night. Readers who know the old letters can still follow, and the order stays visible. I considered wrapper properties that keep the short fields, but the type is tiny and every use would still have to change to gain anything. So I'll rename the fields and update every reference: this file, the popups, SSIF, TableDataManager, SawonInfoPopup and any others the compiler flags. The order of fields and logic stays the same. FindStatString_One keeps its priority order, and the multi version still leaves out the night stat. Init's duplicated reset of the last field carries over as it is.

The edge case that worries me is serialization. SWST is [Serializable] and gets passed to the NetworkManager Req_Sawon_Update calls. If it is turned into JSON by field name, or stored in saved or inspector data, the keys change with the rename. That still needs a look, and the server side may have to match. Tests should pin down that FindStatString_One still picks the first positive stat in the same order and that Sum and Add still cover all five fields. They should also check that a table row loads into the same slots as before.